The whole-map generator, which builds the landscape, rivers and bridges, starts, lava, ground detail, hunting grounds and vegetation in one pass, has no end-to-end test. Nothing checks that every landscape still lets each start reach the others with 2 and with 4 players, or that the same options always give the same map. Nothing checks that turning vegetation off changes only the plants. The test terrain also treats cliffs as walkable, so mountain maps could pass connectivity checks they would fail in the game. These guarantees should be pinned down before anyone relies on them.

The test catalog builds walkability flags for tile sets 0 to 6. Every tile is walkable except the A-side samples of the transition families whose GroundA is "Water", and tile 100 (Blocked). Cliff tiles therefore count as open ground. For the per-step tests that has not mattered. A whole-map test on Mountains or VolcanicMountains, though, would see starts linked straight across cliff edges, and a connectivity assertion would prove nothing there. I will close every tile in 0..590 that TerrainPassability.IsCliffFamily reports for the set, and update the comment above the catalog to say so.

The generator needs two inputs that no test builds yet: start templates and a full options record. For templates I will make a 20 by 20 map with a hut wildlife entry at (4,5) and another entity at (5,9), added through MapStartLocations.AddWildlife. I will pass it as both of the first two StartTemplates arguments and null as the third. For options I will use a 64 by 40 grass map on tileset 0 with seed 7 and auto layout, leaving only the landscape and the player count free. That keeps each test down to the one thing it checks.

The first test loops over every Landscape value with 2 and with 4 players. For connectivity I will reuse Fairness166.Compute rather than write a path search in the test. It must return one row per player, and each row needs a NearestEnemy of at least 0, because a negative value means that start reaches no other. The report's Ground has to exceed half of the 64 by 40 area, so a landscape cannot pass by drowning the map. For River I expect exactly one river and two bridges. That case matters: the ford placement check is being corrected at the same time, and its old test rejected a ford whenever any nearby centre lay within 6 columns. That probably stopped fords from being found on a straight channel. Asserting (1, 2) pins the corrected rule. The hunting-ground code now builds its occupied footprints from the start points themselves instead of from indices returned by MapStartLocations.Active. Running this loop with 2 and 4 players is likely to catch a mismatch there if one comes back.

Determinism belongs in the same test. Generating River with 4 players twice from fresh blank maps must give equal BG and OB arrays. Comparing both layers covers the terrain words and the placed objects, which are where random choices land.

The second test compares Lakes with 2 players, once with vegetation on and once with `with { Vegetation = false }`. With vegetation on there must be at least one tree or palm, otherwise the comparison is empty. With it off, trees, palms and cacti must all be zero. Plants sit in the top five bits of each background word, so masking the "on" words with 0x7FF must give exactly the "off" words. In the generator, vegetation is the last step and is skipped outright when off. Hunting grounds and ground textures run before it, so an exact match is a fair expectation. If it fails, an earlier step is reading the vegetation flag, and that would be a real bug.

I am leaving OB out of this comparison. The claim under test is about background words, and vegetation is only described as planting into those bits. Hunting grounds still run in both maps, so their report stays untouched in the "off" branch.